Search conditions passed to the list wrapper are silently ignored when the base SQL already has a where clause written in uppercase ("WHERE 1=1") or one with its own condition (such as "where [status] = 1"). The result then comes back unfiltered. Callers should be able to supply any where clause, in any letter case, and still have their search conditions applied.

Today the method only adds " where 1 = 1 " when the SQL has no "where" at all; the check lowercases the SQL first, so it finds "WHERE" too. Later it substitutes the conditions through a lookbehind on "1=1" after "where", and that regex is case-sensitive. So an uppercase "WHERE 1=1" never matches, and a clause like "where [status] = 1" has no "1=1" to replace. Either way the conditions vanish without any error.

I'll keep the placeholder approach, since the substitution relies on it. When a where exists but no case-insensitive "where 1 = 1" follows it, I'll replace the first whole-word "where" with "where 1 = 1 and (" and close the parenthesis at the end, so the clause's own condition stays grouped and an OR inside it can't escape. The substitution also needs IgnoreCase. This breaks if the SQL has a trailing order by or group by, or if an earlier "where" sits inside a subquery; callers probably still need a look. The test should run both forms against rows with c4 of 2 and 1 and expect itemCount 1.